In the started editor, opening the background-music floating bar from its corner button cannot be undone by clicking elsewhere. The lowest click mask, the one that sits under the editor's panels, is never created, so a click outside the bar has nothing to land on that would close it. The bar should put that mask on when it opens, and a click on the mask should close the bar and hide the mask again, as a user expects. The editor-parts tests should check this the way a user would use it, and should leave the test environment as they found it.

The editor's start-up builds its canvas parts in a fixed sequence: the camera quick marker, the message boxes, then the edit buttons. Nothing in that sequence creates a VisionEditorLayoutTopmostLow. So when the background-music floating bar opens and asks for the lowest mask, there is no mask to show, and a click outside the bar does nothing. The fix belongs in the start-up: a small CreateLowestMask step, called after CreateEditButtons, that builds the scene object "[Topmost Low]" under the canvas through the same Scene<T> helper the other parts use.

Where the mask sits in the sibling order matters. It is meant to catch clicks that miss everything else, so it has to be drawn under the panels. I will call SetAsFirstSibling on it rather than leave it at the end of the canvas children. I could instead have made it the last step of start-up and relied on its creation order, but it would then land on top of every panel and swallow their clicks. Putting it first states the intent directly and keeps working if more parts are added later.

For the test, I am extending the navigation-bar probe, since it already starts the editor and waits for it to settle. A music track is needed before the corner button appears. I write a short wav to a temp file with AudioFileImportTests.Wav(8000, 8000), add it through backgroundMusicUtility.AddBgm, and wait with UiKit.RunUntil until a backgroundMusicQuickButton exists. Then I delete the file. I look up the bar with GetComponentInChildren<backgroundMusicFloatingBar>(true) on the editor canvas, because it is probably inactive until opened, and I read the "lowestMask" button off the VisionEditorLayoutTopmostLow. Next I click the corner button, then the mask, waiting 30 frames after each click. After each one I record whether the bar is active in the hierarchy and whether the mask is active. The expected pair is "bar True, mask True" followed by "bar False, mask False", which pins down both the opening and the closing, and it shows that the mask goes away along with the bar.

To test this as a user would, the clicks have to go through OnPointerClick with UiKit.Pointer(), not through onClick.Invoke. Invoke skips the button's interactable check and the event path, so a mask that could not really be clicked would still pass. For the same reason I am changing the two confirm-button presses in the VMAP export/import probe from ok.onClick.Invoke to ok.OnPointerClick.

The export/import test has two smaller problems. First, it sets DISPLAY to its own Xvfb display and then clears it to null afterwards. That wipes out any DISPLAY the runner had before, which could break later tests that need one. I will save the old value first and restore it in the finally block. Second, the probe returns the error if the first Frames(90) fails. I am dropping that early return so it goes on to the message-box steps. The error is probably still surfaced later by the probe's closing frame check, as in the entries probe, and that needs a look to be sure.

Edge cases: the temp wav must be deleted even though the bar keeps the loaded track, and deleting it right after the button appears relies on AddBgm having already read the file, which I should confirm. The 30-frame waits leave time for any bar animation. The test's name and comment, and the class comment, should now mention the lowest mask.